Copying a sprite through its copy constructor gives an object that only partly matches the source. Its flip state, origin type, tint color, camera distance and offset settings fall back to defaults. Clones should look and behave exactly like the original. The same is true for cloned particle objects.

The copy constructor in XNaN.Objects currently carries over the size, m_connectFrameNumberWithRotation and a fresh list of rotation animations. It never touches m_flipVertical, m_flipHorizontal, m_flipEffect, m_spriteOriginType, m_color, m_cameraDistance, Offset or UseOffset. A cloned sprite therefore probably renders unflipped, untinted, with the default origin and no offset, even when the source had all of these set. These are value-type or immutable fields, so a plain assignment is enough. The only reference copy that needs a new instance is the rotation list, and that is already handled. I keep the auto-properties Offset and UseOffset assigned through their property names rather than reaching for a backing field.

The particle subclass has the same gap. Its constructor copies m_id and the emitters but drops m_particleDepth, m_particleCameraDistance, m_velocityAdd and m_removeWhenDone, so I fix that as well. Any other copy constructors that were not audited still need a look. A test should clone a sprite with every one of these set to a non-default value and assert equality on each. It should also check that the rotation-animation list stays a distinct instance.